Some record-creation code in the Tebligat service still calls the old ID helper, VtBelsoftId, passing a numbering mode of its own. Other services have moved to VtDorlezaId with one shared numbering mode. The declaration-call header insert in this file should go through VtDorlezaId as well, so that primary keys and notice numbers are assigned consistently everywhere.

This method inserts a row into BVKTEBBEYANACAGRIBASLIK through VtIslem.VtBelsoftId with the TabloMaksSayi mode. YILI and TEBLIGATNO go in as key columns, and BVKSICILID and the others go in as initial values. The helper returns the new primary key plus the notice number it settled on, and that number replaces the caller's TebligatNo. The same switch to IdArttirKeyArttir is happening in other services, for example the BVKTEBHACIZBASLIK insert here and the Tahsilat and ZabitaRuhsat inserts, which already call VtDorlezaId. They all go to VtDorlezaId with KentIdIslemTuru.IdArttirKeyArttir: the ID increments and the number increments within the key columns. I swap both the method and the enum value. The two argument lists stay as they are, so the call shape is unchanged. Only IdArttirKeyArttir keeps the old intent of a year-scoped number. I avoid IdArttirKeyYok, which the Emlak change uses, because it would drop the numbering.

I still need to check how myReturn is read afterwards. It should still pick up PkValue and the returned number through the same fields. A test should insert two headers in the same YILI and confirm they get distinct, increasing TEBLIGATNO values. It should also confirm that a different year starts its own sequence, and that the returned number overwrites the number the caller supplied.